The address-building code that reads parameter numbers still compares the configured device type against integer casts of `MachineTypeOpt`. `deviceType` no longer holds a plain int, so these checks no longer fit it. The inverter and servo branches should test the config's device type directly, so addresses keep being computed correctly.

Right now the loop over rows reads `MainWindow.curConfigData.deviceType` and compares it with `(int)MachineTypeOpt.INVERTER` and `(int)MachineTypeOpt.SERVO`. It picks which characters of `row["NUM"]` hold the group and the index. Inverter numbers take characters 1–2 as the group and 4–5 as the index. Servo numbers have no separator, so the index comes from 3–4. I think `deviceType` is typed as `SERVO_TYPE` now, which is why the int comparison no longer fits. Casting the other way would keep two parallel enums tied together by value. Comparing against `SERVO_TYPE.INVERTER` and `SERVO_TYPE.SERVO` directly is cleaner.

Any other type still leaves `addr` at 0, and the `Substring` parsing stays as it is. I still need to check whether `MachineTypeOpt` is used elsewhere and whether `SERVO_TYPE` resolves in this namespace. A test should confirm that "P0123" under servo still gives 279 and that inverter numbers still place the group in the high byte.